The view model behind the pupil entry dialog is called `EntryEditor2`. The name does not say what it edits, and it sits next to a separate `EntryEditor`, which makes them easy to confuse. It should get a descriptive name that says it edits pupil entries, and everything that refers to it should follow.

The class in the App.Classroom namespace holds the state for editing a single pupil entry. That includes the pupil, the subject and entry-type lists, a cloned `PupilEntry` and the reminder target date. The "2" suffix carries no meaning, and the test docs list it beside `EntryEditor`, which is a different editor. `PupilEntryEditor` matches `PupilEntry` and `PupilEntryDialog`, the dialog that hosts it. I'm only changing the name. The constructor signature and its body stay the same, so behaviour is untouched.

The rename has to reach every reference. In `PupilEntryDialog` that means the field, the locals in the static helpers, the `EditEntry` return tuple, the constructor parameter, and the `nameof(...)` data bindings. Using `nameof` ties the bindings to the class name: the compiler catches any binding I miss, whereas plain string property names would not mention the class and would keep working unchanged. The `EntryTests` constructions and the summary comment in that file also need updating. Other callers still need a search. The existing tests, which build the editor, load entries and check attachments, should pass unchanged under the new name.